The device model sources for TCP_11_844A_0101_8x1B, and its sibling models, carry long using-directive blocks. Most of these import namespaces nothing in the file uses. In this file that means a whole row of protocol-specific namespaces for protocols the device does not speak, plus post-processing, services and framework namespaces. The clutter hides which framework areas a model really depends on. It also adds coupling to assemblies the model may not need, and it makes review and future cleanup harder. I want each file to import only what it uses, with no change in behavior.

The file's header has a long run of using directives. They cover the core DataObjects namespaces, then protocol-specific pairs (the base namespace plus its Attributes sub-namespace) for CDI, HART and CIP. After those come AII, OPCUA, FF, ISA100, PNIO, PA, WSLL, SNMP and WIHART. Scattered among them are PostProcessing, DataObjects.Services, DeviceApplicationModules.BaseModules.Services and BaseModules.DataObjects, and EDDDataObjects.Framework, Rules.FunctionalityCheck and EDDDataObjects.Services. The namespace opens as ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_844A_0101_8x1B. This header looks like a broad template that was copied in whole, not a list matched to what the code in the file refers to.

My plan is to cut the block down to the namespaces the file's types and attributes probably resolve against. I keep the core DataObjects areas: Attributes, RulesAndDependencies, Rules, Constraints and Exceptions. I keep CDI, HART and CIP with their Attributes namespaces, since those are the protocols the surrounding model code deals with. I keep the EDDDataObjects namespaces for DataObjects, Attributes, DataObjects.Attributes, RulesAndDependencies and DataObjects.Constraints, and I keep EDDDataTypes. Everything else goes, including all the unrelated protocol families and the services and framework imports. The same cleanup is happening in the other model files for this device and for TCP_11_103A_0201_5x1B, so the header shape should stay consistent across them.

One alternative is to wrap the unused imports in a region, or to leave them and suppress the IDE warning. That keeps the noise and the accidental assembly dependencies, so it doesn't solve anything. Another option is to switch this file to global::-qualified usings, as one sibling does. That fixes a separate problem: resolving BrinoLin from inside a namespace that itself contains a BrinoLin segment. This file puts its usings outside the namespace declaration, so plain names already resolve correctly and I leave the form alone.

The main risk is removing a namespace that some type or attribute in the file body quietly needs. That includes attribute classes, whose usage drops the Attribute suffix and so is easy to miss when scanning. Extension methods are another case, because they only bind if their namespace is imported. If DataObjects.Services or the BaseModules namespaces hold extension methods used here, removing them will break the build or, worse, let a call bind to another overload. I still need to check the body for anything from PostProcessing, FunctionalityCheck or EDDDataObjects.Framework before committing. Ambiguity between same-named types in kept namespaces is not a concern, because removing imports can only reduce ambiguity.

Other files for this model and for TCP_11_103A_0201_5x1B are being trimmed the same way, and the 103A container also drops fields such as LocalUserLevel, STD_LockingState_1 and SU_Temperature_1. Any remaining references to those need a look so the partials still compile together. Project references to assemblies for the dropped protocols might become removable, but that depends on the rest of the solution and should be a separate decision.

For verification, the project must compile with no new errors and no fresh warnings about missing types. A reasonable test pins down that the model still builds, that its data object containers still initialize with the same set of fields and attributes, and that the CDI, HART and CIP attribute metadata read by reflection matches what it was before. An analyzer check for unnecessary usings with zero findings in this file would also guard against regression.